In survival mode, after a wave ends the game goes straight to pausing and skips the setup that the very first wave gets. The next wave is not set up properly. Every wave, not just the first, should be prepared and then paused. The wave label and timer should also appear only while a wave is actually running.

When the mode reaches WaveFinished, Update sets mode_ to Mode.Pausing. That skips Mode.Initializing, which is probably where the next wave is chosen and handed to the controller before the pause. So only the first wave goes through the full sequence. I'll send WaveFinished back to Initializing and let that step lead into Pausing, rather than copying the setup work into the finish branch.

The draw code gates the "Wave #" label and the timer on currentWave_ > -1. That stays true between waves, so the label and a stale timer probably linger during the pause. Gating on waveController_.ControllingWave != null ties the display to a wave that is actually being controlled. The label's number still comes from currentWave_. The other wave control screen uses the same condition and needs the same fix.

A test should finish a wave, run a few short updates, and check that CurrentMode ends at Pausing.